The static factory on FormFieldLoader that builds a typed PdfField from a field dictionary is named CloneNetwork, which says nothing about what it does and misleads anyone reading the loading or annotation-conversion code. It should have a name that says it creates a field, with behaviour unchanged.

Today CloneNetwork reads the field's /FT and /Ff entries from the dictionary. Per its summary, it hands the dictionary to the matching typed constructor, and an unrecognised type yields a plain PdfField holding only the name. It neither clones anything nor touches a network, so the name hides its job. I am renaming it to CreateField, which matches the existing doc comment. The dictionary methods it calls, like GenerateStore and SortEditor, are just as unclear, but I am leaving them alone to keep this change focused.

The method is internal static, so I need to update every caller. Inside this class, LoadFields calls it with false for each non-array kid. In the Mivoza.Pdf annotation code it is called with true after the AcroForm reference is inserted. I should search the project for any other uses. Nothing changes in behaviour, so the existing form-loading tests should pass unchanged. A test that loads a form with several field types would confirm the calls are still wired correctly.